The host's command console cannot press a Flic button, so tests and manual sessions cannot check how the game responds to a Flic click, double click or hold. The show command also lists only text fields, UI images and visible panels. It leaves out sprite renderers and dot-matrix displays, so the track-side distance board and LED board placed in levels cannot be inspected. I want a console way to simulate the three Flic presses, with a clear message when none is possible. I also want show to report sprite names and the text on a dot-matrix display.

Today Execute handles call, set, key, sensor, wait and show. Anything else prints "? unknown command." followed by the Usage string. Flic input is something the player gives with a physical button, so a scripted session has no way to produce it. I am adding a "flic" verb that takes exactly click, double or hold. Any other argument prints "? flic click|double|hold". A valid argument is passed to FlicManageur.Press. When that returns false, the command prints "? no Flic button connected" rather than failing silently, which keeps a missing pairing distinct from a press the game ignores. Usage has to list the new verb so the unknown-command hint stays accurate.

Show currently walks the object's Text fields and its Image components that have a sprite, then lists the panels whose Animator has "Visible" set. Levels now get a DistanceBoard carrying a SpriteRenderer and a Leguar DotMatrix, and an LEDBoard whose LEDMessage swaps between named sprites. These are world objects, not UI, so Image never sees them. I will enumerate SpriteRenderers that have a sprite, in the same style as the Image entries. I will also print each DotMatrix's CurrentText, since that text is the part a test cares about. As with the existing loops, inactive children are included.

A test should pin down three things. A flic press with no connected button gives the "no Flic button connected" message. A bad argument gives the usage hint. Show on a level lists the distance board text and the current LED sprite name. Whether Press actually reaches the game's button handlers still needs a look in FlicManageur.